The route sheet unloading and settlement screens are now joining the build. The zone and driver combo helpers in this part of ClsLogistica are defined a second time in ClsLogistica.3.vb, so the class now has duplicate members and will not build. The note on that region says to delete these copies once those parts join.

Separately, refreshing the unassigned users, salespeople and unassigned zones briefly empties each list before filling it again. I want the refresh to go straight from the old contents to the new ones. Grids under Mono must still not be left on a row past the end of a shorter list.

Today the refresh clears the cached users and zones in ClsEnumerados and reads the active users again. It then sets bsUsuarios, bsVendedores and bsZonasNoAsignadas to Nothing before assigning the filtered lists. The comment explains why: under Mono a grid keeps its row position past the end of a shorter new list. That detour makes each binding source publish an empty state first. Anything hooked to their current item probably runs once with no item at all, and the grids flash empty. I would rather assign the new lists directly and then call ResetBindings(False) on all three sources. That is a full list reset, so the bound grids re-read the count and bring their current row back inside it. The False argument fits because only the list changed, not its shape, so the columns do not need to be rebuilt. It still needs checking on Mono that the reset really pulls the position back when the new list is shorter, since that was the reason for the old detour.

The #Region "Combos" holds getZonas, getChoferesVacio and getChoferes. Its own title says ClsLogistica.3.vb has the same functions and stays out of the build until ClsLogistica.4 and .5, which it calls, join. The settlement and unloading parts of the partial class are arriving now, so .3 should compile. Keeping the region would then mean duplicate member definitions. Deleting it is the whole fix. Callers keep working as long as the copies in .3 have the same signatures, including the optional agregarVacio on getChoferes. I still need to compare them before relying on that. I also need to confirm the project file actually includes .3, .4 and .5.

A test should pin down three things. First, that the class builds with a single definition of each combo helper. Second, that getChoferes(True) still starts with a blank entry. Third, that shrinking any of the three lists while a later row is selected leaves the grid on a valid row, or on none, rather than past the end.